When two different objects hit a character less than a tenth of a second apart, the first one is never forgotten, so GetObjectHitted keeps reporting it as already hit and its later hits are ignored. Each hitter should be forgotten about 0.1 seconds after its own latest hit.

SetBodyHitPart adds the hit object to Targets and starts a 0.1 second delayed callback through SingleCoroutine. That callback probably removes the captured hitObject from Targets. The key is only "clearChache" plus this character's hash, so every hit on the character shares one timer. A second hit by a different object restarts that timer, and the restart probably cancels the pending callback that held the first object. The first object then stays in Targets for good. I will key the timer on both the hit object's hash and the character's hash, with a "from" separator between them. That gives each hitter its own timer. A repeat hit by the same object still restarts only its own timer, which keeps the existing "restart, don't stack" behaviour for one hitter.

I considered two other fixes. Starting an unkeyed coroutine per hit would let an old timer drop an object that has just hit again, so I rejected it. Clearing all of Targets when one shared timer fires would change the window for every hitter, so I rejected that too. A test should hit with one object, wait 0.05 seconds, hit with a second object, wait another 0.15 seconds, and assert that GetObjectHitted is false for both.